The security-server selection dialog starts discovering UserManager providers inside its constructor, before its window exists, so discovery answers can arrive with nowhere to be marshalled on the UI thread. Also, pressing OK closes the dialog without the "no security server selected" check firing. Both need fixing.

Today the constructor builds the ServiceProviderFinder with pinger_FoundServiceProvider as its callback and immediately calls pinger.Start(). The callback probably updates the combo, which needs the form's handle for marshalling to the UI thread. That handle doesn't exist during construction, so early replies can fail or be lost. I'll keep creating the finder in the constructor but move Start into an OnLoad override, after base.OnLoad, with a null check. Once Load fires, the handle exists.

The validating handler warns "You have not selected a security server." and sets e.Cancel, but it is only reached through the normal Validating path, which closing with OK apparently skips. I'll override OnClosing. When nothing has already cancelled and DialogResult is OK, it calls OnValidating with the same CancelEventArgs, so a cancel there keeps the form open. Cancel or the close box still closes without the check. Tests should pin down that OK with no server shows the warning and the form stays open, that Cancel closes freely, and that discovered servers show up in the combo.